The XML instance generator gives wrong output when it is used in certain ways. Several generators in one process overwrite each other's choice of whether data key paths include the root element, so a generator can build keys under the wrong setting. A generator reused for a structure-only run after a data-filled run still fills in values from the earlier dictionary. Elements that refer to a named complex type are also always generated once, even when the data holds several instances. Each generator should behave on its own settings and inputs, and repeated named complex types should be produced as often as the data calls for.

Right now the constructor writes its projectVariableContainsRootElementName argument into a static, XmlInstanceGenerationData.ProjectVariablesContainRootElement. GenerateXmlInstance reads that static back when it sets ExcludeCurrentElementInCumelativePath on the first XmlInstanceGenerationData. Since the static is shared by the whole process, the last generator constructed decides the behaviour of every generator. Two generators built with different settings and then used in turn will both use the second one's value. The fix is to keep the value on each instance in a private field and read that field in GenerateXmlInstance. I still set the static from the constructor so that any other code that reads it works as before. Whether anything else reads it still needs a look. Once nothing does, it could probably go.

The second problem is the dataProvider field. The data-based generate method creates a new ProjectDataProvider and stores it on the instance, and nothing ever clears it. The structure-only methods, the one taking processing instructions and the one looping over startSchemaElementNameList, rely on the provider being null. The comment there says that without a provider simple values stay empty and nillable elements are marked nil. On a reused generator that is not true, because the old provider is still in place. I clear dataProvider in both structure-only paths, right before GenerateXmlInstance runs, and I update the comment on the data-based path so it says the provider lasts only until a later call replaces or clears it. Making the provider a parameter passed through the parse would be cleaner. But it goes through base.ParseSchemaSet and the override callbacks, so that is a bigger change than this needs.

The third problem is in the max-instances decision. The check tests schemaElement.SchemaType is XmlSchemaComplexType, and that holds only for an inline anonymous type. An element with type="SomeNamedComplexType" has a null SchemaType, so it falls to the single-instance branch and GetMaxInstanceCount is never called for it. I'll resolve the type through SchemaUtilities.GetSchemaTypeFromElement with this.schemaSet. That helper should handle both inline and named types. I need to check that it returns the resolved XmlSchemaComplexType for a named reference and does not throw for element refs or built-in simple types. Simple elements still take the single-instance branch.

Edge cases to think through. The choice-sequence rule, that only the first element is used, sits near this check and should not change. A named complex type with no matching data should still produce whatever GetMaxInstanceCount gives for zero keys, the same as inline types do today. Clearing the provider only matters on the structure-only paths. The data path assigns a new provider anyway.

Tests should pin down three things. First, build two generators with opposite root-element settings, then generate with the first one and check that its key paths follow its own setting. Second, run a data-based generate and then a structure-only generate on the same instance, and check that the second output has empty simple values and nil markers on nillable elements. Third, give a schema where an element refers to a named complex type with maxOccurs above one, plus data for several instances, and check that all of them are generated.